When an NF-e XML file is saved in Windows-1252 (ANSI) rather than UTF-8, generating the DANFE PDF should still succeed. The accented names in it, such as "AÇÚCAR", must come out correctly in the PDF. Today this case is not covered by any test, so it could break without anyone noticing.

The only change is a new test. `GerarPdfDANFE` is expected to notice when an input file is not valid UTF-8 and reread it as ANSI. Nothing in the test class exercises that path, so I want a regression test. The test builds an NFe with `Dados.NovaNFe` and rewrites it with `Encoding.GetEncoding(1252)`. It also changes the XML declaration from utf-8 to windows-1252 and swaps the customer name for "CLIENTE AÇÚCAR SA". That way the bytes for Ç and Ú are invalid as UTF-8.

The test checks three things: the call returns true, cStat is 7900, and the PDF bytes decoded as 1252 contain the accented name. Decoding the PDF as 1252 assumes the PDF writer stores that text uncompressed in a single-byte encoding, which I should confirm. Code page 1252 may also need `CodePagesEncodingProvider` registered on .NET Core, and I still need to check whether the project or the DLL already does that.